The GST return tests never show what happens when the tax portal refuses the one-time code. Each test sends a fixed OTP of "123456" and the simulated portal accepts it, so the refusal path is never tested. We also never check that the return the portal keeps carries the state code taken from the GSTIN. The tests should file with the code the portal actually issued to the GSTIN's user. They should show that a wrong code is refused with the portal's error and leaves the filing job in Draft. After a good code, the stored return should have the right state code.

This test builds its own fixture with inline SQL. It inserts an installed app for galmeliotransact_gstintegrators, a Draft stage, a Saved stage, and a GSTR-1 filing job in Draft. That is the same work the private FilingAsync helper already does in the GST return test class. The test then posts to savegstrtogstportal with Otp "123456" and checks for "Success" and that the job moved to Saved. Last, it asks /gst_retstatus for the period and expects status_cd "P". Nothing here shows the portal checking the code, so any value would do.

The gap comes from the hard-coded OTP. If the simulated portal is to act like the real one, the test must ask it for a code before filing. The helper is the natural place for that. I'll make FilingAsync internal and have it take the HostFixture, so it can post the GSTIN and username "acme_gst" to the outside service's /gst/otp endpoint. It will return the issued code next to the filing id and the Saved stage. Then this test drops its copy of the setup and calls GstReturnTests.FilingAsync. I could also return the Draft stage from the helper, but it's simpler to read the job's current stageid once. That gives both the Draft id and the value to compare against after the refusal.

For the refusal, the wrong code has to differ from the issued one. Choosing "000000" unless the portal happened to issue exactly that, and "111111" in that case, makes sure of it. The refused call should come back with Code "RET11402" and Message "Invalid OTP". The filing job's stageid must still equal Draft, because a rejected save must not move the stage. Only after that does the test file with the real code and expect Success and the move to Saved. The helper already sets gstusername to "acme_gst". That matches the username this test inserts, so the OTP is issued to the same user the save goes out as.

On the good path I also want to check what the portal stored. The return is kept under "gstreturn" with key gstin plus "|042024", and its state_cd should be "29", the first two characters of the generated GSTIN. A small accessor for the stored return will help other tests inspect the payload too. Elsewhere, TotalAmount on the invoice info gets serialized as "invoicevalue". That is probably the field name the simulated portal reads when it checks B2B invoices, but this test doesn't cover it.

The other test class needs its calls updated to pass _host and use the returned OTP in place of "123456". The /gst_retstatus check at the end stays as it is, so the status still has to read "P" after the refused attempt and the successful one.